The frequency translation view model no longer builds against the current audiology and fitting-logic libraries. It checks for spatial hearing support with an AudiologyFeature member name the enum no longer uses. Its two enable-option adjustment refreshes pass an explicit type argument that probably no longer fits. It also carries using directives and an alias that appear unused. The file needs to compile cleanly against the current API, with unchanged behaviour for frequency translation and spatial hearing enablement, as part of a wider library update.

Right now the else branch of the spatial hearing support check calls SupportsAudiologyFeature(AudiologyFeature.SpatialHearingEnabled). That enum member is probably gone or renamed in the updated audiology library, and the feature looks like it is now called SpatialHearing. Sibling files in the same update rename other AudiologyFeature members in the same way, EarToEarWireless to Ear2EarCommunication and BasicWireless to Wireless, so I treat this as the same kind of rename. The aim is to ask about the same feature, not to change which instruments qualify.

The FTEnabledAdjustment and SpatialHearingEnabledAdjustment refreshes both call RefreshAdjustmentViewModel with an explicit BinauralOptionAdjustmentCompositeViewModel type argument. I plan to drop that argument and let the compiler infer the type from the current property and the FrequencyTranslationEnableOptionAdjustmentViewModelFactory. That way the call follows whatever shape the helper now has, and I don't have to restate a type that may have drifted. I still need to check that inference gives a type the properties can be assigned from. If RefreshAdjustmentViewModel is no longer generic, the explicit argument would not compile at all. The null-coalescing fallbacks to GetEnabledAdjustment and GetSpatialHearingEnabledAdjustment stay exactly as they are.

I will also remove the ViewContexts using and the InstrumentFittingAdjustment alias, since nothing in the file seems to refer to them anymore. The FittingAdjustmentProxy alias stays. Other files in the project need matching renames for string keys, enum values and a changed GetMicrophoneOffT2Info signature, and those go along with this edit. A test should pin down that the spatial hearing support check still returns true for an instrument whose definition supports spatial hearing and false otherwise. It should also check that both refreshed adjustments end up as the same composite view model type as before.